A lazy deallocator can free a resource that was just prepared again. If the release timer fires while PrepareResource holds the lock and resets the timer, the waiting handler still deallocates once it gets the lock. That leaves the caller holding a freed resource. Re-preparing must cancel the pending deallocation.

Today TimerElapsed takes _syncObj and then unconditionally calls ReleaseTimer(_timer), DeallocateResource and clears _prepared. The handler may already be waiting on the lock when PrepareResource runs under that lock and replaces or clears _timer. In that case the handler still frees the resource the caller now expects to use. The entry assertion also has the wrong polarity: it expects _prepared to be true, but the timer only runs after a release, so false is the state it should check. I will compare sender against _timer inside the lock and return early when they differ. Checking _prepared instead would be weaker, because only the timer's identity says which release the callback belongs to. ReleaseTimer will then assert that it gets the current _timer rather than merely a non-null one.

In Dispose I move _disposed = true after base.Dispose, probably so the base teardown still sees the object as live. That needs a check against the base class. The test holds SyncObj past the delay, calls PrepareResource inside the lock, and then asserts three things: Use returns the same object, Deallocated is unchanged, and Dispose performs the final deallocation.